Code across the project refers to AwardTypeEnum by names it does not declare. Some are differently cased spellings of existing members and others are kinds the enum lacks, so those callers fail to compile. The enum should accept every name callers use, without changing the values it already has.

AwardTypeEnum stops at CALLSIGN = 2, with QSOFIELDS = 1 before it. The context also refers to REFERENCE and UNDEFINED, so they exist above it. Callers ask for Callsign, Reference and Undefined, which differ from existing members only in case. They also ask for new kinds such as Award, Chase, Dxcc, NONE, QSO, QsoField, SCID, Simple, Standard and WBE. The plan is to add the missing names to the enum, and the same approach applies to sibling enums such as TargetClusterEnum and AwardReferenceMatchEnum.

Where a requested name is only a different casing, I alias it to the existing member (Callsign = CALLSIGN) and leave off [EnumMember]. This keeps one value with one serialized name, so data-contract output does not carry two names for the same value. New kinds get fresh values from 3 to 12 and [EnumMember], so the existing values do not shift. QsoField sits next to QSOFIELDS but gets a value of its own (8) rather than an alias. That is a judgment call, and callers that expect the two to match probably need a look. Tests should pin the existing values, confirm that each alias equals its target, and check that a serialization round trip still yields the canonical names.